The four announcement navigation buttons ("<<", "<", ">", ">>") on the site tab repeat their own copy of what happens when an announcement is picked in the TextOb list. That copy can drift from TextOb's behaviour, so stepping with the buttons may not show an announcement the same way as picking it from the list. Each button should move to the wanted announcement and then show it exactly as a TextOb choice does, including reshowing the same document at either end.

Today each button moves ObjavyBindingSource (MoveFirst, MovePrevious, MoveNext, MoveLast) and then calls VybOb. VybOb is a private helper whose comment says it does what TextOb does: it copies Position into Kob and, when Kob is at least 0, sets Hdoc and blanks WebBrowser1 with an almost empty document so that Timer1 loads the new one. That is a second copy of the selection logic. Anything TextOb_SelectionChangeCommitted does now or gains later does not reach the buttons, and the two paths can quietly diverge.

Rather than keep VybOb in sync by hand, I make each button call TextOb_SelectionChangeCommitted(sender, e) directly after the move and delete VybOb. The binding source has already moved, so the handler should read the new position just as it does after a list pick. I pass the button's own sender and e through. I still need to check that the handler does not rely on sender being the combo box. I also need to check that it keeps VybOb's guard for Position being -1 when there are no announcements. If it lacks that guard, the guard belongs there and not back in the buttons.

At the first or last announcement the Move call leaves the position where it is. The handler then reloads the same document, which the summary comment keeps as the intended behaviour. A test should confirm four things. Each button shows the same document that picking that row in TextOb would show. Pressing "<" on the first row or ">" on the last reshows the current document. With an empty list, no button changes Kob or blanks the browser.